Some of the remote-control and navigation tests assign results to local variables that are then ignored or overwritten before anyone reads them. The compiler or analyzers flag these dead stores. I want these warnings gone so the test build stays clean and each assertion plainly shows which screen it checks.

In the help-popup test, the result of tapping "Sound balance" goes into `screen`, and the Help tap then overwrites it right away. Only the Help result is checked with `Assert.Contains`. In the slnf test, tapping "Front" stores a `screen` that is never read, because the next assertion reads `Ear(phone, Side.Left).Slnf`. The navigation test has the same problem: `ShowDrawer` is assigned to `drawer`, but the assertions use `phone.Screen()` and `first.IsSelected`. All three are unused-value warnings.

The fix is to call these methods for their side effects and drop the assignments. In the help-popup test, I move the declaration of `screen` to the Help tap. I am not suppressing the warnings, because that would hide real dead stores in future. I am also not adding assertions on the discarded values, because that would change what each test checks. Test behaviour stays the same: the same taps happen in the same order, and the same assertions run.